Some GPX files fail to load or come out wrong because the namespace is read from the wrong node. This happens when the file has no XML declaration, or has comments or other nodes before the root. Also, setting a track width on a track that already has an extensions element (with no TrackExtension) creates a second, duplicate extensions element. Both should work correctly.

Right now the namespace comes from xmldoc.FirstChild.NextSibling, which assumes the document starts with an XML declaration and that the gpx root follows right after it. If the declaration is missing, NextSibling is probably the wrong node or null, and the load throws. If a comment sits before the root, we pick up an empty or wrong namespace URI, and every "def:" query then matches nothing. DocumentElement is always the root element whatever comes before it, so using it fixes this with no guessing about node order.

The width-writing code has a second problem. When there is no gpxtpx:TrackExtension, it always inserts a new extensions element after the name element. It does this even when the track already has an extensions element holding other content, so the track ends up with two extensions elements, which GPX readers may reject. I'll first look up the existing ./def:extensions and append TrackExtension to it. Only if none exists will I create one after the name.

Tests should cover four cases: loading a file without an XML declaration, loading one with a leading comment, setting a width on a track with non-Garmin extensions (expect exactly one extensions element), and setting a width on a track with no extensions at all.